Two main-menu problems need fixing. Starting a new game, continuing, or loading a saved level from the menu while it is paused leaves the game stuck on a dark screen, because the scene never loads. Also, when info messages are shown back to back, a leftover timer from an earlier message can close the newer one too early.

When the menu is paused, `_timing` is probably what drives `Time.timeScale`, so it is likely left at zero. `StartNEWGame`, `ContinNewGame` and the saved-level branch (`AllScore._LevelIndex != 0`) all fade to dark and then call `Invoke` with 2f. `Invoke` runs on scaled time, so with time stopped the callback never fires and the player is left on a black screen. `StartNEWGame` clears `m_isPause` but never resets `_timing`. I want to set `_timing = 1` in each of the three paths before the fade. That is simpler than turning every delayed load into a realtime coroutine, and the game needs time running after the load anyway. I should check that the setter, or whatever reads `_timing`, actually puts `Time.timeScale` back.

For the info panel, each call to `ShowInformPanel` queues another `InfopanelClose`. An older timer with less time left can then hide the newer message early. Calling `CancelInvoke("InfopanelClose")` before scheduling makes sure only the latest duration applies. Tests should cover loading from a paused menu, and two messages a short time apart where the second stays up for its full `closeTime`.